The namespace holding Progress, LanguageSupport and ThisModule is called b, and the GC-root struct is called d. These one-letter names say nothing. Readers of Module1, Main and the tests can't tell what they are. Give them descriptive names.

Right now the namespace b holds Progress, LanguageSupport and ThisModule. LanguageSupport keeps its GC-root handle in a field of type d, a struct that wraps an int handle. The doc comment has to say "through d*", which reads like a typo. Every user repeats these opaque names: the Progress.State fields in Module1, the LanguageSupport* parameters of Initialize, Cleanup, InitializeDefaultAppDomain, RegisterUnloadHandler and InitializeStages, the (d*)t casts passed to GcRootSet, Main, and the test. I'm renaming b to CrtImplementationDetails and d to gcroot, since those match what the types are for. Adding a using alias would leave the cryptic names in place, so I'm not doing that.

This is a pure rename. No layout or behaviour changes, and gcroot still holds a single int handle. The other files must change in the same step, or the build breaks. I should check for any remaining b. or d* references, such as in GcRootCreate, GcRootGet or GcRootFree. The existing test that constructs, initializes and destroys LanguageSupport should still compile and pass.